IsBusStatisticSignal and IsStatisticSystemVariable check object types against the bare numbers 6 and 9, and a key handler elsewhere compares against key value 106. These magic numbers hide what is being tested and could silently diverge from the real type definitions. The checks should name what they test, with no change in behaviour.

Today IsBusStatisticSignal returns false unless objectType equals 6, and IsStatisticSystemVariable returns false unless objectType equals 9. Only after that guard is objectId checked, and both methods use the same id set. The numbers are only explained by comments, so if the enum values ever moved, the literals would quietly stop matching. SymbolItemType already has members for these, BusStatisticSignal and STAT_SYSVAR. I'll compare against those members, cast to int, because the parameter is an int. I'm not changing the signature, so callers stay untouched. The meaning only holds if those members really are 6 and 9, and I still need to confirm that before relying on it.

The keyboard handler has the same pattern. It compares e.KeyValue to 106 for the numpad "*". Keys.Multiply expresses that directly, and switching to e.KeyCode keeps the expand-all handling the same. Tests should assert that type 6 and type 9 are still accepted for a valid id and that other types are rejected.